GetCache returns null when a control's Tag already holds something other than a ControlCache, so SetCache and other callers can fail. It should hand back a fresh, unattached cache instead. BringTopMost should also leave the form actually in front of other windows, not just raised for a moment.

Today GetCache checks only whether Tag is null. If Tag holds a different object, the `as` cast yields null. SetCache calls GetCache and works on the result, so a foreign Tag probably breaks it. The cleaner rule is to cast first and fall back to a new ControlCache whenever the cast fails, which covers both the null and the foreign cases in one expression. The doc comment has to say that, and the sibling copy of this helper in the other file should get the same rule so the two don't drift. A test should set Tag to a string, expect SelectedIndex -1 from GetCache, and expect SetCache then to return the value it was given.

BringTopMost toggles TopMost on and off. That raises the form, but the window manager can drop it back behind another window. Adding BringToFront after the toggle keeps it in front. In this file Focus is still called after it, and TopMost still ends false. The test should show two forms and bring each one up in turn. It should wait until GetMainWindow reports that form, then assert it, and still check that TopMost is false afterwards.